Connection lookup and command creation in the data-access request classes are cluttered with casts that add nothing. The article insert is one example. Both calls should read plainly, as they do in the other request classes being cleaned up, with no change in behaviour.

Right now the insert casts `App.appData` to `INameAddressSupport` before calling `get`, and casts `conn.Connection` to `IDbConnection` before `CreateCommand`. I'm dropping both casts only if the declared types already expose those members. That means `appData` is probably typed as something that offers `get(name, context)`, and `Connection` probably already offers `CreateCommand`. I need to confirm this in the interfaces first, because if either is looser the build breaks here and in every sibling class.

Everything else stays the same. A `_transaction` field still picks the lookup context, a null item still throws `DataRequestException` with the same message, `retryCount` is read per attempt, and `as SqlCommand` plus the 10-second timeout are kept. I'll apply the same edit to each request class that uses this pattern so they stay consistent. A test should check that the insert still joins a supplied transaction and still fails cleanly when no connection item resolves.